Several virtual template methods in the PelviRel base module put their result into a temporary `ret` variable and then return it straight away. This adds noise to simple defaults that subclasses read and override. Tidy these methods so they return their values directly, with no change in behaviour.

Today `GetTemplateData` and `GetTableTemplateData` each build an empty string array into a local `ret` and return it. `GetTemplateTables` builds a one-element array holding "Default" the same way. The local adds nothing: nothing else touches it between creation and return. Returning the array expression directly reads more clearly and makes the default contract obvious to anyone overriding these virtuals. The comment about "Default" stays with the return. I am not replacing `new string[0]` with a shared empty array. That could change identity semantics if any caller compares the returned array, and I haven't checked every caller.

Behaviour must stay identical. Each call still returns a fresh array: an empty one for the data methods, and `["Default"]` for the tables method. Signatures and virtual dispatch are untouched, so overrides need no change. Other methods in the file with the same pattern probably deserve the same tidy-up. A test only needs to pin the returned contents, and that two calls don't share one instance.